The purchase-forecast code that sets SUM_DAY_FORECAST on each detail row wraps span.Days in an explicit (int) cast, even though that property is already an integer. The same kind of leftover cast appears elsewhere in the business layer. It adds noise, draws redundant-cast warnings, and makes readers wonder whether a conversion matters. I want these redundant casts gone with the stored values and behaviour unchanged, so the forecasting code is easier to read and review.

In each of the three branches keyed on SO_LAN_LAY (the first path adds 60 days, the ones for 1 and 2 add CYCLE_AUTO days), the code sets DATE_FORECAST on the row. It then subtracts now to get a TimeSpan and stores (int)span.Days into SUM_DAY_FORECAST. TimeSpan.Days already returns an int, so the cast does nothing. Days is the whole-day part, truncated toward zero, and it goes negative once the forecast date has passed, both with and without the cast. The same kind of cleanup applies in the related files: the (DateTime?) cast on ngay_gan_nhat before ?.AddDays, and the (object) wrappers on assignments to firstValue in the formula evaluator. Those values get converted implicitly in exactly the same way.

I am only dropping the cast, not switching to TotalDays or rounding. That would change what the stored numbers mean, and this is meant to be a pure cleanup. Assigning an int to the DataRow cell boxes an Int32 exactly as before, so the type the column gets is unchanged. The BeginEdit/EndEdit wrapping stays as it is. A test should set DATE_ITEM_NEAREST and CYCLE_AUTO to known values and check that SUM_DAY_FORECAST equals the whole-day difference, including a negative case for an overdue date and the 60-day first-purchase path. It should also check that the stored value is still an Int32.